The Recipes code is harder to read than it needs to be. The workbench prefab sits in a terse local called `ws`, and the reflection lookup for `Player.KnowStationLevel` passes explicit null-forgiven arguments that add nothing. The code should read clearly and behave exactly as it does now.

In the recipe build step, the workbench prefab from `scene.GetPrefab("piece_workbench")` lands in a local named `ws`. That name suggests "workstation" or "workspace" rather than the prefab it holds. I rename it `benchPrefab` so the null check and the `GetComponent<CraftingStation>()` call say what they act on. The warning path when `station` is null stays as it is. The `KnowLevel` field calls `AccessTools.Method(typeof(Player), "KnowStationLevel", null!, null!)`. The two trailing nulls look like the defaults for the parameter-types and generics arguments, so dropping them should give the same lookup. I still need to confirm those parameters really default to null, so the method resolves the same way.

This fits the same cleanup in other files: clearer local names and no throwaway temporaries. Behaviour does not change. A check should confirm that `KnowLevel` still resolves to the same `MethodInfo`, or is still null when the method is missing, and that recipes still register against the workbench.